Several dialogs close when they should stay open, or stay open only through a fragile workaround. In the assisted evaluation wizard, Avanti, Indietro, Salva and Azzera are meant to move between steps or act on the evaluation. In the evaluation edit dialogs and the comment viewer, Copia Tutto and Incolla Tutto are meant to work on the text. None of them should end the dialog. Only Annulla (and the title bar or Esc) should close these windows, so that each click works like one step by a user.

Today every button on the wizard carries DialogResult.Cancel. On a modal form a click therefore also asks the form to close. Each click handler works around this by setting flagannullachiusuraform before doing its work. The Closing handler then refuses that one close and clears the flag. btnSalva_Click relies on the flag staying set when the user answers No. GestoreFineValutazione clears it when the last step closes the form itself. The same pattern exists in FrmEditFtValutazione and FrmEditArValutazione for the copy and paste buttons, and in FrmShowArCommento for Copia Tutto.

This is brittle. Every handler has to remember to raise the flag, and it must happen before the close. A flag that is raised but never used up silently refuses the next real close. Handlers that close the form themselves also have to reset it. I am fixing the cause instead: the buttons that act inside the dialog get no dialog result, and only Annulla keeps one. That change belongs in the form designers, which I still need to open and edit. With it, the flag assignments in the click handlers can go. I keep the Closing handler and the flag for whatever other paths still raise it. I still need to check whether GestoreFineValutazione and the Annulla path need their resets once the buttons stop requesting a close. The comments also have to be updated to describe the new contract.

A test should drive the wizard one click at a time, the way a user would, and assert that the form is still visible and on the expected tab after the first Avanti and after Indietro. Only the final Avanti should end the dialog. A second test should copy text in FrmEditArValutazione, clear the fields, paste and confirm, and check that the texts come back. That text should include the clipboard's tag. The dialog must stay open until Annulla is clicked.